Many test classes each carry their own private copy of the same small schematic-building helpers, such as a console log node builder and a check for whether a message was logged. The copies drift apart in small ways, and every new test class has to copy them again. The tests should share one set of helpers instead.

This test class defines a private static Log(string text, int next) that builds a UnityConsoleNode and sets its text and next. Near-identical copies exist across the suite. Some take only the text. One GUI test version also sets next to -1. Logged is written three ways, with Linq Any, Enumerable.Any or a foreach over Debug.Messages, but all of them compare message text. Wait and Linked are duplicated the same way. TestHost is already the place tests go for Schematic, Boot and Step, so I'll put a single copy of these helpers there. Each class then pulls them in with using static Makinom.Tests.TestHost, and its private copies go away.

The shared Log has to support both the text-only call and the text-plus-next call. The GUI copy set next to -1 explicitly, so I still need to check what an unset next defaults to before making the text-only form the common one. One Linked copy also set the asset's name, and that difference needs checking too. The new screen tests should build on these shared helpers. The existing tests should pass unchanged, which shows the consolidated helpers behave the same as the copies they replace.